The options dialog no longer builds against the current library and UI helper APIs. Several names it relies on have been renamed or reshaped: the price table types, the price share mode, the LV browser mode, the content-fitting helper and the project config loader. We want the dialog to compile again and behave as before. The LV browser column checkboxes for unit price, price shares, average price, price spread and minimum price also need to show the same mode's values that the advanced options form saves, so a saved choice shows up when the dialog is reopened.

The dialog uses library enums and helpers that have moved on. It sets up the two price table selectors with Preistabelle.Type.Calc and Preistabelle.Type.Est, both in the init path and when a project config is loaded. It enables checkBoxPreisanteile by comparing Dc.Config.Preisanteile against PreisanteileMode.Ignore. It reads the LV browser column flags with LbBrowserMode.Default. It calls EnsureControlContentFits with growVertical: true, and FileLoader.LoadProjectConfig with sanitize: true. None of these forms match the current signatures and member names, so the file no longer compiles.

Most of the fixes are renames with the same meaning. Calc becomes KalkuliertePreise and Est becomes Schaetzpreise. The "as PreistabelleCalc" and "as PreistabelleEst" casts stay. A missing table, or one of the wrong type, still gives null and clears the selector, as the comment says. The early return when _ae.IsSuccessful(false) fails also stays, so after a failed load the selectors keep their previous values. For the price share check, PreisanteileMode.KeinePreisanteile is the member that means "no price shares". The checkbox stays disabled in exactly that mode. It still reads Dc.Config, the committed configuration, and not _projectConfig.

The LV browser mode needs more care than a rename. The advanced options form writes FLbBrowserShowPreisanteile, FLbBrowserShowEinheitspreis and the estimation flags under LbBrowserMode.PosSelection. Before, that form wrote them under Kalkulation, while this dialog read them under Default. Unless those two names were the same value, the checkboxes here probably never showed what was saved. I am reading all six flags, in both the Calc and Est blocks, with LbBrowserMode.PosSelection, so reading and writing use the same mode. I could pick some other member that looks close, but only the one the writer uses keeps the round trip consistent. I still need to check whether any other caller reads these flags with another mode.

For EnsureControlContentFits on tabPagePaths, the helper now takes fitWidth instead of growVertical. The comment says the vertical direction gets the standard shrink/restore. The horizontal direction is measured separately at the panel's minimum height, to avoid wrapping when the parent TableLayoutPanel clamps the height. So passing fitWidth: false is the right intent: the helper fits the height only, and the manual width logic below handles the width. I should confirm in the helper that fitWidth: false does not also turn off the vertical fitting.

LoadProjectConfig no longer takes a sanitize argument, so I call it with just the path and _ae. Whether it still sanitizes by default, or whether sanitizing has moved elsewhere, still needs a look at FileLoader. Otherwise a config file with bad values could reach _projectConfig unchecked. The other files in this change also touch FormNewMbLine and the quantity calculation position control. They need the same kind of API updates, but nothing in this dialog depends on them.

A test should load a project config whose last selected calc and estimation tables exist with the right type, and check that both selectors get them. It should also load a config where a table is missing or of the other type, and check that the selector is cleared. For the LV browser flags, a test should set each checkbox in the advanced options form and save, then reopen this dialog and check that the same states come back. The price shares checkbox should be disabled only when Preisanteile is KeinePreisanteile. On the paths tab, resizing should still fit the height while the width follows the separate measurement.